The NeuCode intensity modes are hard to read and fragile. One mode is only reachable as "Max + 1", so its meaning depends on the order of the enum members. Give each mode a clear, explicit name that says what it does, so users can pick a mode with confidence.

Today GetValidIsotopes picks GetValidIsotopesMax only when the mode is NeucodeIntensityMode.Max. Otherwise it uses the dm-based isotope selection. In the reduction switch, the Max case falls through with NeucodeIntensityMode.Max + 1, and both return ArrayUtils.Max(p). That anonymous "Max + 1" depends on enum ordering. If someone reorders or inserts a member, it silently matches a different mode. So I am renaming the enum members: Max becomes MaxElutionMaxIso, and the implicit successor becomes an explicit MaxElution. Both still reduce with the maximum, and only MaxElutionMaxIso still takes the max-isotope path in GetValidIsotopes.

The enum declaration lives in another file and needs the new names. Every other reference to Max probably needs updating too, including UI bindings, settings parsing and any serialized string names. Persisted configs using the old names may need a mapping. A test should pin down that MaxElution and MaxElutionMaxIso both reduce by maximum, that TotalSum sums, and that only MaxElutionMaxIso uses the max-isotope selection.